The gradient panel with the optional top button leaks GDI objects. Every paint creates two gradient brushes and a border pen that are never released. The hover timer leaves a wash brush and a drawing surface behind on every tick. After the mouse leaves and the fade-out finishes, the timer keeps ticking indefinitely, doing nothing except leaking. On a form that repaints often, or after a lot of hovering, the handle count climbs and the app can eventually fail to draw. Painting and hover should look exactly as they do now, leave nothing behind, and the timer should stop once the fade-out is complete.

OnPaint builds two LinearGradientBrush instances from _GradientShare and the upper and lower colour settings, and fills the upper and lower polygons with them. It then draws the border. With _ShowButton set, the border is an open polyline through DrawLines, leaving the gap between _ButtonLeft and _ButtonRight. Without it, the border is a closed DrawPolygon. The brushes are never disposed, and the pen is created inline inside the draw call, so it is never disposed either. The constructor calls CreateGraphics() only to call Save() on it and keep the GraphicsState in graphicsState, and that Graphics is abandoned.

timer1_Tick grabs a Graphics, probably from CreateGraphics, into g. On hover it fills the clip bounds with a white SolidBrush whose alpha is lightWith, adds 10, and stops once lightWith passes 30. On fade-out it lowers the alpha by 10, calls Refresh and lays a lighter wash. Neither brush is disposed, and neither is g. When neither branch applies, because the fade has run down, nothing stops the timer. It keeps firing every interval, and each tick leaks another Graphics.

The fix is plain disposal. The pens in the two border branches get using blocks, since each lives for exactly one call. The two gradient brushes are disposed straight after the second FillPolygon, so the brush lines stay as they are. In the tick handler each wash brush is disposed right after its FillRectangle, and g is disposed once at the end, so every path releases it. A final else stops timer1 when neither branch runs, and the summary comment gains a clause saying the timer stops once the alpha falls below 20. In the constructor the Graphics goes into a using block, and only the saved state is kept. I should still check that restoring graphicsState later never depends on that particular Graphics still being alive. The sibling controls get the same pen and brush clean-up, so this panel should match them. I don't want to restructure the fade logic itself, because the hover look must stay the same.

One edge case: Refresh in the fade branch repaints through OnPaint, and that path now disposes its own brushes, so nothing there interacts with g. Disposing g after Refresh is still correct, because g is used again for the wash after the repaint. Stopping the timer in the new else branch has to leave lightWith where the hover branch can start from it again on the next enter. I should check that the mouse-enter handler resets or restarts the timer properly.

For tests, repeated Invalidate and Update calls, and repeated hover-and-leave cycles, should leave the process GDI object count flat. After the mouse leaves, timer1.Enabled should eventually become false. The panel's rendering, with the button both on and off, should match the current output.